Constructing a BlueFox camera wipes the shared overload-handler settings. The check interval gets set to 0, so calling RefreshOverloadHandler afterwards still produces a no-check handler, and the configured buffer-overload checks never run. Construction should leave the user's configured interval alone, so that a later refresh honours it.

Right now GetOverloadHandler, when called with doReset true, looks up the shared IOverloadHandlerSettings from ServiceExtensions.Settings and sets CheckOverloadStatusEverySoManyStripes to 0. It then falls through to the normal interval selection, which picks the no-check handler. The mutation lands on the shared object itself, so the configured value is lost for good. A later RefreshOverloadHandler reads 0 and again builds a no-check handler. The comment even admits this side effect.

My fix is for the reset path to return an OverloadHandlerNoCheck carrying the settings directly, without touching the interval. I prefer that to copying the settings or saving and restoring the value, because the intent is simply "no checks until refresh." The test registers the settings with an interval of 3 and builds an uninitialized camera. It sets overloadHandler the way the constructor does and asserts a NoCheck handler. After RefreshOverloadHandler, it asserts the ActiveEverySoManyStripes type.